The desktop presenters refer to device pages, multi-user lock, visibility and zoom buttons, and a few embedded controls by their own names, such as Student1Lock, StudentAllFit, LessonZonePage, ResultGrid and StandardQwerty. The device enums only carry the older hardware names. Several presenter screens, including the result overview, roster manager, admin, lesson tools, quiz builder, attendance pages and student test pages, have no page id at all. The presenter code cannot compile or send correct ids to the device until every name it uses maps to a value. Existing numeric ids must stay unchanged so the device protocol keeps working.

Today the device enums use only the hardware-facing names. The lock, visibility and zoom enums expose One through Four, All and None. The page enum stops at EnglishLowerSymbolsLayout = 77. The logical class button enum has only Anonymous and StartClass. The presenter layer uses a different vocabulary, and nothing resolves those names, so the shared code cannot talk about the same pages and buttons.

The least disruptive fix is to add aliases inside the existing enums rather than rename members or add a separate mapping table. C# allows several members with the same underlying value. Student1Lock = One, LessonZonePage = Lesson, ResultGrid = ResponseGridReport and the others compile to the very ids the device already expects. Renaming would break every current caller. A translation dictionary would add a runtime lookup and a place for the two sides to drift apart. Aliases keep one source of truth.

There are edge cases. In the visibility enum, All is 15 and None is also 15, while in the lock and zoom enums All is 14. The existing comment already notes this. So StudentAllShow must alias All and not be hard-coded as 14, otherwise it would silently send the wrong value. In zoom, StudentAllFit maps to None (15), which is probably the "fit" behaviour. Classroom and TeachSettings both point at TeachClass, and LogicalClassButton and EditRosterLogical both point at Anonymous. Several names therefore share one value, and any switch over these enums has to avoid duplicate case labels. ToString and Enum.GetName on an aliased value may return either name, so code that round-trips names needs to be checked.

Some presenter pages have no existing id: the result overview, the ExamView answer formats, ShortAnswerA/B/C, the roster manager, END_CLASS_VIEW, the admin page, lesson tools, the quiz builder quiz, the attendance anywhere pages and the student test and leaderboard pages. These get fresh values starting at 80 and running to 102. That leaves 78 and 79 unused. I need to confirm nothing else in the project already claims those numbers, and whether the device firmware has to learn them or whether they are host-side only. I'll mark them with a short comment so the two groups are distinguishable.

The admin, lesson tools and quiz builder quiz pages each need an end-class control, so each gets a small button-id enum with EndClass at 10. The quiz builder one is spelled End_Class, which is probably what its presenter references. These follow the pattern of the other per-page button enums.

Other files will need to switch to these names, and any exhaustive switch or Enum.GetValues iteration should be reviewed, since aliases add no new values but the new page ids do. A test should check that each alias equals its target numerically: StudentAllShow == 15, StudentAllLock == 14, StudentAllFit == 15. It should also check that the new page ids 80 to 102 are unique and collide with nothing below 78, and that the original members keep their old values.